Two test methods in the Ber.Tests suite still start with the prefixes B11_ and B12_, while their names otherwise describe behaviour. These numbers carry no meaning for someone reading test output. The names should describe only what the test checks, in line with the rest of the suite.

Today the two facts are named B11_SummaryAddsUpTheChosenCompanies_NoneChosenIsRefused and B12_MonthlyReturn08IsWrittenForEachChosenCompany_NoneChosenIsRefused. The first opens the TobbcegesOsszesitoForm via "Összesítő kimutatás nyomtatása" and clicks OsszesitesButton. The second opens TobbcegesNyomtatvanyForm via "Havi járulékbevallás '08" and clicks NyomtatvanyButton. The B11/B12 prefixes look like leftover numbering. They add noise to test runner output and to filters. The rest of each name already says what is being verified, so I only drop the prefix and leave the bodies untouched.

No other files are changing. There are probably more B-prefixed tests in this class or in neighbouring classes that should lose their prefix the same way, and I need to check them. I also need to search for anything that refers to these names as strings, such as CI filter expressions, trait lists or documentation, because that would break silently. No behaviour changes, so the existing assertions stay as they are and no new test is needed.